Player listings and team tags from the player repository are wrong. When playlist filtering doesn't apply, the playlist query is left null and the players query fails. A player with several active playlists can show up more than once, and a player with none can drop out or come back malformed. Team tags are also broken: every team that matches a real player is attached to a fixed set of ten hard-coded player IDs, not to that player, and the player lookup ignores the current players filter. Each player should appear once, with one priority value, and team tags should point at their real player.

Right now `playlistQuery` starts as null and only gets a value inside the `playlists.HasValue` branch. When that flag is unset, the join in the main players query dereferences null. I'll start it from `_context.playlistexts` so there is always a base query, and the branch can keep narrowing it as it does now. The intent stays the same: a narrowed set for status views and all playlists for name display. The code just no longer depends on the branch being taken.

The join itself is wrong too. It does an inner `Join` of players against `playlistQuery.DefaultIfEmpty()`, calls `DefaultIfEmpty()` again on the whole join, then projects `n.pe.Percent` and applies `Distinct()`. That is not a left join per player. Players without playlists are either lost or produce a default row where `n.pe` is null. Players with playlists of different percents still come out as several rows after `Distinct`. I'll replace it with a `GroupJoin` keyed on `PlayerID` and compute the priority as `pe.Min(n => (int?)n.Percent)`. Casting to `int?` matters. Without it, a player with no playlists would be an empty aggregate, and that either throws or has to be turned into a sentinel. With the cast, those players get a null Priority and still appear once. I'm choosing Min over some other aggregate to keep one deterministic value. Whether the lowest percent really means the highest priority needs a check against how callers sort on Priority. The rest of the query reads `x.p` and `x.Priority` as before, so the `let y = x.p` joins that follow stay as they are.

In the team tag loop, the lookup goes to `_context.players` and so ignores whatever filtering `players` carries. The body then adds ten tags with fixed GUIDs and never uses `team.PlayerId`. That looks like leftover debugging data, and it attaches every team to the same unrelated players. I'll look the player up in `players` so tags only go to players in scope, and emit one tag with `PlayerId = team.PlayerId`. Running one query per team is still N round trips. That is worth revisiting, but it's not part of this fix.

Related fixes are going in around this. The group tag mapping keys on the (PlayerID, GroupId) pair, so it maps to real player IDs and no longer uses a group ID as a player ID. The permission checks use `security_user_permissions`. A missing Group property is handled without a null dereference. Download status and visitor statistics tolerate null values and missing players.

For tests, the player fixture seeds two playlists with percents 1 and 2 for the first player, one for the third, and none for the second. `GetPlayersByUserIdAsync` then has to return exactly one row for the permitted player. A test should also confirm that a player with no playlists still appears once, that no team tag points at any hard-coded GUID, and that each team tag's PlayerId equals the team's player. An unrelated user ID should get no players.